When a request is sent both over HTTP and over the socket, a quick HTTP failure decides the result: the caller gets null even though the socket reply arrives a moment later. Pass-through requests are also affected, and the generic typed overload comes back empty. Requests should fall back to whichever path actually answers, so a broken or absent HTTP endpoint does not break calls the socket can serve.

Right now, with both paths enabled, ReqDataAsync races the WUP HTTP task against the socket task using Task.WhenAny. It takes the first result that completes, even if that result is null. When WupHelper.Url is empty, the HTTP post fails at once and wins the race with null. Pass-through requests have a second problem. RandomPassThroughRequestId increments the shared _iReqId and only resets it to 40000 once it reaches 50000. Its ids therefore continue from the 30000 range instead of a range of their own, and they can collide with normal request ids. The reply matching in the pass-through dictionary probably goes wrong because of this. In the typed overload, the response is read with Get("tRsp", rsp) instead of the freshly created instance ret.

My plan is to keep the race but, when the first finisher returns null, await the other task and use its result. I prefer this to dropping HTTP, because a working HTTP path is still faster. I also considered awaiting both tasks every time, but that would slow down every successful call. Pass-through ids get their own counter starting at 40000. Because the ids are added from one thread and the replies are matched from another, the two semaphore dictionaries become concurrent. The test clears WupHelper.Url and checks three things: the untyped pass-through call returns the socket's props item 4, the call with both paths is non-null, and the typed call returns item 4. It restores the URL in a finally block.